The NFZ settlement message writes the wrong value in the ICD-9 "id-tech-kom-org" attribute. It holds the internal cell identifier when it should hold the organisational cell's code, so the fund may reject the report or attribute procedures to the wrong unit. The attribute needs to carry the cell's code.

When building each ICD-9 element, the code fills "id-kom-org" from icd9.CellResCode7 and falls back to "000" when that is empty. It then fills "id-tech-kom-org" from icd9.CellId.ToString(), padded or trimmed through StringsManager.GetString to 12. CellId is our own key, not the technical code the fund expects. The settlement already carries its Cells collection, and the matching cell's Code is the right value. I'll look it up with Cells.First(c => c.CellId == icd9.CellId) instead of adding a field to the ICD-9 record, which would mean repopulating data that already exists.

First throws if no cell in the settlement matches. I think that is acceptable, because a procedure tied to a cell outside the settlement is a data error. Still, I should check whether Code can be null, since Code.ToString() would throw on null. A test should build a settlement with two cells whose Ids differ from their Codes. It should assert that "id-tech-kom-org" carries the matching cell's Code within the 12-character limit.